When a well's FFT power spectrum holds a value of minus infinity decibels, for example a zero-power DC bin, its comparison statistics come out as NaN or infinity. These are the FFT correlation, RMS, area and max difference. They should stay finite and meaningful, so the comparison still says something about the rest of the spectrum.

Compare builds a lookup of the compare series by X. It keeps every data point whose X exists there and then computes the Pearson correlation, the RMS of the differences, the sum of |difference| times the step, and the largest |difference|. A well whose signal has zero mean gets a DC power of zero, so its decibel value is negative infinity. One such point turns the differences infinite, and the correlation ends up NaN through infinity minus infinity. So every statistic is ruined by a single bin.

I would rather drop the non-finite points at the matching step than clamp them to some floor. Clamping invents data, and a filter keeps the empty-match path working: if nothing finite remains, it already returns four NaNs. The filter must test both values, the point's own Y and the compare Y, for NaN and for infinity. A small IsNumber helper keeps that readable, and the doc comment should state the new rule. A test should load a well whose first FFT bin is negative infinity and assert that all four FFT statistics are finite, with the correlation within -1 to 1.